The comments on the test fixtures MaskStyle and EditHair are awkward. MaskStyle's description breaks across lines for no reason. EditHair's description never says why the cap sits off the origin. A reader could move the cap nearer and get silent misses from the tools. Tidy both and record the reason.

The comment above MaskStyle breaks its sentence oddly. The parenthetical about the baked parts sits alone on a third line, though it fits on the second. I rejoin it so the description reads as one wrapped sentence.

EditHair's comment says the cap sits before the face at the centre of the free view. It does not say how far, or why that matters. The tools treat a hit nearer than 0.1 as a miss. The cap is placed 0.12 off the origin to stay clear of that threshold. I add this to the parenthetical about the free view, because that is where the cap's placement is already described. Then I rewrap the rest of the sentence, the material groups, colour entries, free-move point, Substance material, magnet, brush and shave, so the line lengths stay even.

Only comments change, so no behaviour or tests are affected. I should still check that the cap's actual offset in the code matches the 0.12 I write.